Tapping a bronze or silver bag card in the store should open a detail panel for that bag. The panel should show the bag's name, its card count, its soft-currency range and one entry per guarantee, all matching the catalog. Nothing checks this today, so a wrong or empty panel could ship unnoticed.

The economy tests cover store flows like the sale promo icon, but nothing covers opening a bag's detail panel from its store card. I want a test that boots, opens the store and, for bag_bronze and bag_silver, taps each card's _CardClick. It then waits up to 300 engine-loop steps for a UiBagDetail under Gui._Root whose _LabelBagName shows the localized bag name. Matching on the name matters because an earlier panel may still be around when the second bag opens, so finding just any UiBagDetail could pick the wrong one.

The expected values should come from GSConfiguration.mCatalog.gacha[bag], not hardcoded numbers, so catalog tuning does not break the test. The test should check three things against the catalog. _LabelCards must equal totalCards. _labelCash must show the two softCurrency values joined by " - ". _GridGurantee must have one child per guarantee. The grid check probably relies on the grid being filled in the same step that the name label is set, which I still need to confirm.